The AISC 360-05 equation classes build their display strings by handing nomenclature keys to EquationNomenclatureAISC360.DisplayName. Today those keys come from FormattedStringPelrimex, a strings class in a separate server-side namespace. So every equation file depends on that assembly and on a pile of using directives it does not otherwise need. I want each equation to refer to its symbols through the AISC 360 nomenclature itself, and the stale imports gone. The files should then read cleanly and stop depending on that external strings namespace. Equation output must not change.

In this equation class, each display string is assembled from a "~symbol~" template plus "~*I~" and "~*B~" markers. Three nomenclature names go in: M_unsymPlainStrip, M_strip and B_bp. Each is fetched through EquationNomenclatureAISC360.DisplayName(FormattedStringPelrimex.EquationNomenclature_…). The same pattern appears in sibling equations, which use B_eff, M_pS, M_p and M_pC. The key lives in a generic formatted-string class, but the lookup that gives it meaning is AISC-specific. That mismatch is why the file pulls in User.Server.Base.Strings. It also carries AISCSpecifications.Unit, ConnectionDesignFramework.Systems.Units, ExtensionFunctions and Bentley.Str.Units, which I believe are leftovers.

My plan is to address each key as EquationNomenclatureAISC360.Symbol.EquationNomenclature_…. That keeps the symbol and its display lookup under one type, so the equation depends only on the nomenclature class. I'm keeping the member names the same as before. That makes the swap mechanical and keeps the mapping obvious. I'm also leaving DisplayName as the single entry point rather than putting display names directly on the symbols. Every call site stays the same shape, and formatting logic stays in one place.

The Symbol member must exist on EquationNomenclatureAISC360 and expose every name these equations use. So far those are M_unsymPlainStrip, M_strip, B_bp, B_eff, M_pS, M_p and M_pC, and other equations probably add more. DisplayName has to accept that type. I still need to check that nothing from the dropped namespaces remains in the files. ToSmartString, DataType and the MathExtensions helpers should still resolve through the imports that stay, but the compiler will confirm that. A test should render each equation's display string before and after and assert they are identical. In particular, the symbol display text and the formatting of TimesFactor, M_strip, B_bp and Result should not change.